The example global map has no town Elder. The HUD test cannot walk up to him, talk, and then see the diary open on the entry for meeting him. The relationships window lists an Elder row, but there is no Elder in the world to interact with. The game event prompt also starts out visible instead of waiting for the Elder to ask whether the player goes home on a festival day. Put the Elder in the town square with his greeting and waiting lines, and have his chat use the HUD's avatar image. The NPC chat, diary and festival flows can then be exercised end to end.

At the moment BuildWindows hides only the tutorial window and wires the letters into the GameEventsManager. It never touches the NpcManager, so its npcList has no entry at the Elder's index, and nothing spawns him. The HUD's _uiGameEventPrompt is left in whatever state it was built in. The uiChatNpcAvatar object has no Image, so a chat that sets an avatar sprite probably has nothing to draw on. The new test helper walks the player toward NpcManager.Instance.GetNpcController(CharacterIds.Elder). That needs a controller for him, which means a data entry and a spawn transform at his id.

The NpcManager apparently indexes npcList and npcSpawnStart by CharacterIds, so I pad npcList with nulls up to (int)CharacterIds.Elder. I pad the spawn array to the same length with named points, then put Content.Elder() at his slot and move his spawn to (20, 0, 5) in the square. I copy npcSpawnStart into a List, extend it, and write it back as an array rather than replacing it outright, so any spawns already set are kept. The padding loops cover both a short list and an already-long one. Slots before the Elder stay null, and I should check that the manager skips null entries when spawning. The Elder's data, prefab and chat lines live in the content file. His chat data has one entry per NpcInteractionResult, with "waiting" for DefaultWaiting and "hello" otherwise.

I hide the event prompt here next to the tutorial window, since both open on demand. The test should walk to the Elder and talk until the chat waits to continue, then continue it. It should then assert that the game is back in Playing and that the diary's current entry is diary_metElder. Later, midnight passes into a festival day and the prompt should appear.